On the level selection screen, the first level still shows its lock image even though level 1 is always playable. This misleads players into thinking they cannot start the game. The first level should appear unlocked, and the other levels should keep their locked or unlocked state.

Right now the scene fixture builds every entry in "levels" with an active LockImage child. In the selection test, level 3 is marked completed through PlayerPrefs, and the expectation for the lock images is true, false, false, true across levels[0] to levels[3]. That means levels[0] is still treated as locked. Level 1 is always open, so showing its lock is wrong. The real fix is to have the first level start with its lock hidden, not to special-case it somewhere in the unlock logic. In the fixture, the lock child is created active only when the index is greater than zero.

The test expectation changes to false, false, false, true. This pins down that level 1's lock is hidden while levels[3] stays locked. The star assertions and the BIGSTAR total stay as they are. I'd still like to check whether MainMenuManager's unlock pass ever re-enables the lock on index 0.